In the exam-lock flow of this client page, the handler that confirms locking the paper and then resubmits pending answers uses local names that mislead readers. The confirmation dialog is called `owner`, which clashes with the `Owner` property it sets. The schedule lookup is an abbreviated `sch`. The submit result is `isBack`, which does not say whether true means success. I'd like these locals renamed so the code reads correctly at a glance, with no change in behaviour. This handler decides whether a student's results reach the server, so it should be easy to review.

The handler first clears `CallCurrTearch` on the current exam result page. It then builds a yes/no `MyMessageBox` asking whether to lock the paper, sets its owner to the enclosing window, calls `FindResource("YesNoWidth")`, shows it modally, and goes on only if the result is Yes. Next it walks the records from `GlobalVar.LastRecordCenter.GetListRecord()`. For each record it fetches a `SchedulePaper` by exam id, service type and class id. When the paper id and exam type match and `LockResultItem < 3`, it copies the session code onto the record and calls `SubmitAnswer`. It refreshes the teacher message, and if the submit returned false it shows a network-failure error.

The logic is fine. The problem is the names. A dialog variable called `owner` reads as though it were the owner window, and `owner.Owner = ...` looks like a typo. `sch` forces the reader to jump to its declaration. `isBack` is the worst, because the failure branch is `!isBack`, and nothing in the name says that false means the submission failed. I'll use `confirmBox`, `schedule` and `isSubmitted`. With those, `if (!isSubmitted)` lines up with the "submission to the server failed" message it guards.

I'm keeping this a pure rename. I'm not touching the stray `FindResource` call whose return value is discarded, the `< 3` threshold, or the order of `RefreshTeacherMes` and the failure check. Changing any of those would change behaviour and belongs in a separate task. A nearby `msgBox` is declared in an inner block of the same loop. My new names must not shadow or collide with it or with anything else in those scopes. `confirmBox`, `schedule` and `isSubmitted` appear free, but the compiler will confirm that. All three are method locals, so nothing outside this method needs to change.

Tests shouldn't need changes. Anything covering this path should still pass unchanged. That means declining the confirmation does nothing, a matching schedule under the lock threshold triggers a submit, and a false return from `SubmitAnswer` still shows the error dialog.